When a clinician measures a RECD on the RECD screen and the app suggests a represcription, that represcription should prescribe the affected program anew using the measured RECD, just as it does after an audiogram change. Today the represcription seems to mishandle RECD data stored the way the screen stores it: measured origin, and no measurement setup chosen. A measured RECD must be usable for prescribing, and the represcription must complete and report the program it prescribed. The suite should cover this case next to the existing audiogram-change case.

The only represcription test here is ReprescriptionAfterAChangePrescribesTheProgramsGainAnew. It builds everything inline. It sets the CCP.AudiogramThresholdAFB constant to 40 dB across frequencies, composes the container with the product registrations and the user program template and slot, and creates "session-1" with a left instrument. It fits program 1, fine-tunes it to 0 dB, and commits the transaction. Then it represcribes with AudiogramChanged and checks that channel 12 of the gain map ends up above channel 0, and that the broker saw exactly one completion naming Program1 on the left.

The case I need to cover is a RECD coming from the RECD screen. The screen probably stores the measurement with SelectedDataOrigin set to RealEarDataOrigin.Measured, not ManualMeasurement. It also leaves the measurement setup at the enum's default, which is BTE. The real-ear engine's RECD switch only has explicit cases for ManualMeasurement and Manual on the measured side, and for Predicted, DefaultTable, ManufacturerDefaultValuesRecd and NotMeasured on the predicted side. The setup switches also have no case for BTE. So data stored this way likely never reaches a valid RECD, and the represcription the screen suggests fails or prescribes nothing. In the engine, the fix routes the origin through ToMeasuredOrPredicted and treats BTE like the default ITE foam plug setup. This test is what pins that behaviour down end to end.

The new test needs the same fitted, fine-tuned-to-zero session as the existing one. Copying forty-odd lines of setup would let the two tests drift apart. Instead I extract a private static ComposeFittedSession(broker) that does the composition and the session work and returns the DryIoc.IContainer. It must not dispose the container any more, so the using goes. Each test owns disposal with using var. The existing test then fetches ISessionStorage from the returned provider itself, and its represcribe call and assertions stay the same, just moved back into the test body.

For the RECD test I want to go through the real storage path, not hand the engine a real-ear object built by hand. Setting DataOriginRECD to ManualMeasurement directly would pass through a route that already works and prove nothing about the screen. So I get IClinicalDataManager, read GetClientRECDData for the session, and set Left.Measured to a spectrum at 250, 500, 1000, 2000 and 4000 Hz with values 5, 8, 10, 14, 18. I set SelectedDataOrigin to Measured and write it back with SetClientRECDData, passing only the left side. That needs the ClientManager using. I leave the measurement setup untouched on purpose, so the default BTE is part of what the test covers.

Some edge cases are worth noting. The spectrum stops at 4000 Hz while the gain map has more channels, so the measured branch has to interpolate. A right side that is absent from the Sideable should simply be ignored. Because the program was fine-tuned to 0 dB, any positive gain at channel 12 can only come from the represcription itself. That makes the gain check a clean signal without asserting exact dB values, which would couple the test to the rationale's numbers.

So the test asserts two things after represcribing with RECDChanged. First, the broker records exactly one completion, and Program1 is in its left list. Second, channel 12 of the left map is greater than zero. Elsewhere, a RECD-screen test checks that a new session shows the prediction for the default setup. Together they should cover how the BTE default behaves on both the display side and the prescription side.